In a multiplayer match, when a player chops into a branch and dies, the death is reported to the opponent at once. That can happen before the chop that killed them has reached the opponent in a player update. The opponent can then end the round with a stale tree or point count for the dead player, and the two sides disagree on the final points. The death should reach the opponent only after that last chop has gone out, so both clients show the same result.

Right now `Hit` cuts the tree and, if the lowest branch is on the lumberjack's side and the lumberjack is alive and its collider active, calls `handleDie` and then `networkClient.LuberjackDied(index, false)` straight away, before `TreeCutted`. Player updates go out every 1/60 s, so the death message can get to the other side ahead of the update carrying the fatal chop. The opponent then closes the round without counting that chop. The stripe manager has the same race for stripe deaths, and I'm giving it a delayed report too.

I'll keep `handleDie` immediate, so the local lumberjack still dies before the stripe takes the cut, and so `isAlive()` goes false and no second report is triggered. Only the network report moves into a coroutine that waits a branch-fall time of 0.05 s, which is longer than one update interval. I'd rather use a short timed delay than chain the report onto the next outgoing update, because that would mean changing the network client. The delay also reads naturally as the branch coming down. One edge case: the coroutine runs on this MonoBehaviour, so if the object is disabled before the delay ends the report never goes out. That probably needs a look. The tests should pin down that the loser's points agree on both clients after the round ends: Bob's own count should match what Alice sees for player Two, and the stripe winner's count should be eight.